On the main menu, closing the quit panel leaves the menu inconsistent. Escape brings the menu back without the help button. The No button also leaves help hidden, and it turns on both sound buttons and both music buttons whatever the saved settings are. Either way of closing the panel should restore the full menu, with help visible and the sound and music toggles matching the stored preferences.

Two paths close QuitePanel. The Escape path hides the panel, plays the button sound and re-enables PalyButton and More. It already sets the sound and music buttons from PlayerPrefs, where a missing key reads as 1, but it never turns help back on. The No button handler hides the panel, re-enables PalyButton and More, and then switches on all four of soundon, soundoff, Musicon and Musicoff. So the player sees contradictory toggles and no help button. Help is probably hidden while the panel is open, which is why it stays gone.

I will add help.SetActive(true) to both paths. In the No handler I will copy the Escape rule: soundoff and Musicoff show when the value is 1, soundon and Musicon show otherwise. I am not pulling a shared helper out yet; the edit stays small and matches existing code. The tests should check that help is active after closing by Escape and by No. With Sound set to 0, both close paths should show soundon and not soundoff, and Musicoff and not Musicon.